The boy's hit box under the umbrella is too tall. When the character sits at its ground clamp, the box reaches below the ground, so a held dive touches the ground and counts as a crash. A dive that reaches the ground should only hold the character at the clamp. It should cost no energy, and only a real fall after the energy is gone should end the game. The job tests currently kill the character by diving, so they need another way to reach game over.

Today DiveToDeath holds a finger down at (900, 360) for up to 1200 frames, or until the game is over, and relies on the Hanger box touching the ground. That works only because the box sits 0.8 below the character and is 1.2 tall, so at the 0.575 clamp its bottom goes below y = 0. I am moving Hanger to -0.2 and shrinking the box to 0.6 tall, so its bottom is 0.5 below the character and stays clear of the ground at the clamp. After that, diving no longer kills, and both job tests that call DiveToDeath would stall.

Rather than disabling the clamp or forcing the game-over state, I want death to happen through normal play. The new helper, HitToDeath, takes an obstacle name such as "Dynamick" or "Homing". Each frame it keeps that obstacle on the Hanger's position while EnergyManager.Instance.Energy is above zero. Once the energy is gone, it moves the obstacle away to (0, 100, 0), so the boy falls freely and hitting the ground ends the game. The helper keeps the same 1200-frame cap and the same GAME_OVER exit check. The flight test no longer needs to disable the hanger collider. It should assert that a held dive stays FLOATING with 100 energy, and that a crash ends DEAD below 0.575. The rules test probably needs a longer wait, 1.5 seconds, because the fall to the ground now takes longer. It is still worth checking that each obstacle actually drains energy when placed on the hanger.